The Firefox proxy plug-in's settings panel has no test behind it. When a host opens the panel, the profile box should show the stored profile name, or "default" when nothing is stored. Whatever the user types should be saved back to the host's Firefox/Profile setting. The same panel should come back each time it is asked for, so a host keeps working with the controls it placed.

Today the tests cover ApplySettings writing or leaving prefs.js alone, for example that a disabled ProxySettings leaves the old prefs untouched. Nothing checks the UI half of the plug-in: GetUserInterface, LoadUISettings and SaveUISettings. A host such as the example program builds a form around the UserControl, calls LoadUISettings on load and SaveUISettings on OK. If the plug-in handed out a fresh panel on each call, or left the box empty when no profile is stored, that flow would quietly break. So I want a test that drives the panel the way a host does.

I find the text box by its control name, "txtFirefoxProfile", searching recursively through Controls.Find. That avoids exposing a field just for the test. The test file needs System.Windows.Forms for Control. It should pin down four things: with an empty TestHost, LoadUISettings returns true and the box shows "default"; two GetUserInterface calls return the same instance; with a stored profile "work", the box shows it after loading; after typing "typed", SaveUISettings returns true and the host's Firefox/Profile setting reads back "typed". If any of this fails, the plug-in code probably needs adjusting too.